The story-beat script fails during setup when one of its actor slots (ActorA through ActorF) is left unassigned in the inspector. Scenes that use fewer than six actors should still run their beats, with no exception thrown at startup.

During setup, StoryBeatTest gets the Animator from each of ActorA through ActorF without any checks. If a slot is left empty, calling GetComponent on the null transform throws, so the rest of setup fails. A scene that needs only a few actors then breaks simply because it has no use for the others. The simplest fix is to guard each lookup. When an actor is missing, I skip it and leave its AnimX field null, and I keep every assigned actor working exactly as it does today. I don't want to drop the slots or switch to an array, because that changes the inspector layout and every existing scene set up against it.

Leaving AnimX null moves the risk to Update. I still need to check any place that later triggers AnimA through AnimF, and probably guard those calls too, so a missing actor is passed over when its beat arrives. The dialogue test should leave ActorA unassigned, run through the beats, and assert that no exceptions were recorded.